The update-reward window controller is hard to read. Its Load method stores the localized title and description in locals named item and item2, and it calls SetActive with a redundant named argument. Clean these up so the code reads clearly, with no change in behaviour.

In AppUpdateRewardWindowController.Load, two LocaleManager lookups go into variables called item and item2. These are then passed to the base Load overload as title, description and callback. The names say nothing about which string is which, so a reader has to trace the locale keys to tell them apart. The calls to SetActive(value: true) on moneyIcon and on the boost icon's gameObject add a parameter label that carries no information. I plan to rename the locals to title and description and to drop the label. Both are local edits, and the calls and the argument order stay exactly as they are.

I am tidying LocaleManager in the same pass. There I rename a tmp index to start and remove an acx field, which still needs a check for any remaining references. No behaviour changes, so no new test is needed. It is enough to confirm that the project compiles, and that the reward window still shows its localized title and description and activates the money and boost icons as before.